In the back button's Start layout code, the local copy of the button style's content offset has a long name that repeats the property it mirrors. I want a shorter, clearer local name so the layout setup reads more easily. The button's appearance and behaviour must not change.

Start scales several layout fields by the screen size. The font size is Screen.width times fontSize, truncated to an int. The button's vertical content offset comes from Screen.width times this.contentOffset. Because Vector2 is a value type, the code copies skin.button.contentOffset into a local, sets its y, and assigns it back. The local is called buttonContentOffset. Next to the field this.contentOffset and the property contentOffset, that makes three similar names in three lines, which is tiring to read.

I'll rename the local to buttonOffset and keep the copy, modify and assign-back pattern. Writing to the property's y directly would not compile, because the property returns a copy, so the pattern has to stay. The local is scoped to Start, so nothing else in the file or project needs to change. No new test is needed. The existing expectation that the button's y content offset equals Screen.width times contentOffset still holds.